In WheelSelection, the handler for the EndRace event is named endRunningHandler, which does not match the event it serves. Other scripts name handlers after their event, such as selectToPlayHandler for SelectToPlay. This handler should follow the same convention so the code reads consistently and is easier to search.

WheelSelection subscribes selectToPlayHandler to SelectToPlay and endRunningHandler to EndRace. It also unsubscribes both. The EndRace handler only calls initSelection to reset the wheel selection after a race. The name endRunningHandler is a leftover that does not line up with EndRace, and the same mismatch probably exists elsewhere, for example in ItemKinematics. I am renaming it to endRaceHandler so it follows the eventName plus Handler pattern used across the codebase. I am doing the same sweep for other handlers such as DeadEnd, InitializeOpponent and OpponentExplosion in their own classes.

The method is private and is referenced only in addEventListeners and removeEventListeners. That means three spots in this file have to change together: the declaration, the += subscription, and the -= unsubscription. If I miss the -= line, it fails to compile rather than silently leaving a listener attached, so the compiler covers that risk. Behaviour stays exactly the same. A test, if any, only needs to confirm that EndRace still triggers initSelection and that disabling the component detaches the handler.